When a person's FAMS link carries a multi-line note, the lifted "1 NOTE (Relatie met …)" keeps only its first line in most output formats. The CONT/CONC continuation text should follow it one level down, so the whole note survives export.

When a family-link note is lifted, the writer turns the FAMS note into a level-1 NOTE labelled with the partner. It reads only recsin(i).data, then advances j. In the input, that note's continuation lines sit one level below it. After lifting, nothing places them under the new level-1 note, so they are probably lost or left at a stale level. Stamboom de Luxe cannot hold CONTs at all, so its writer joins them into the note text. The other formats (KSTableau, progen, phpgedview, oedipus) need the lines copied as they are. I want one shared routine in subs_misc rather than the same loop repeated in each writer, though I still need to check each caller and wire it in after its note is written.

The routine walks forward while the next record is TCONT or TCONC. The bound check i < recsin.GetUpperBound(0) keeps it from reading past the last record. It copies each record with its own tag and data and forces level 2. It leaves i on the last line consumed, so the caller's loop resumes correctly. A note with no continuation copies nothing. The test should assert "2 CONT Trijntje stierf jong." directly after the note for each non-SDL format.